The OnGUI code in Scene11 and the other scene scripts computes the same screen-width scale factor and GUI matrix, but each file names those locals differently ("kin", "kwa", "v", "yohaku" and so on). Give them one consistent, descriptive name so the shared pattern reads the same everywhere.

In Scene11.OnGUI the factor Screen.width/1024.0f goes into a float called kin. A Matrix4x4.Scale built from it goes into kwa, which is then assigned to GUI.matrix. The comment above already explains the factor: 2.0 on a 2048-wide screen, applied to both axes. The names tell a reader nothing, and the sibling scripts use v/w, f_ManualSizedConstant/aTmpMatrix, yohaku and SolutionW for the same pair. I'll name the factor ratio and the matrix scaling. Those names say what each value is, and I'll use them in every file.

This is purely a rename. The 1024 divisor, the uniform scale and the later drawing calls, such as the 290x768 background, stay exactly as they are, so the rendered result cannot change. In files where the matrix already has a clear name, like svMat or scalingMatrix, only the factor needs renaming. Scene06's comment mentions "v = 2", so it has to be updated too. No behavioural test is needed; a compile check is enough.